The local in DeSerializeAlarmSettingsObject is called objectOut, a generic name that says nothing about what it holds. Readers of the alarm-settings loading code should see at once that it is the alarm settings being returned. Behaviour must not change.

DeSerializeAlarmSettingsObject first creates a default AlarmSettingsClass. It then tries to deserialize settingsFileName through an XmlSerializer, using an XmlTextReader with DtdProcessing set to Prohibit and a null XmlResolver. The local holding the result is named objectOut. If any exception is thrown, the empty catch keeps the default instance and returns it. The name objectOut hides what the value is. Renaming it to alarmSettings makes the method read plainly, and only identifiers need to change.

The local is scoped to this method, so renaming it touches its declaration, the assignment from Deserialize, and the return. I could also tidy the empty catch or change how a missing file is handled, but that would change behaviour. Here I only want clearer naming. No other code should need to change. Existing behaviour should hold: a valid file deserializes into the returned object, and a missing or malformed file still yields a default AlarmSettingsClass.